Callers of the company register can only look companies up in code. There is no way for a user to pick several registered companies on screen. I want a call that shows every company with a check box and hands back the ones the user checks. If the user cancels, it should return an empty list.

negEmpresa today offers fnConsulta overloads for the whole list, a subset by ids and a single company, plus fnConsultaLogotipo. Nothing presents companies to a user. I'll add a Shared entry point taking company and user, the same pair the constructor needs, so callers don't manage the business object themselves. It builds a negEmpresa, loads the full list with fnConsulta, and disposes the business object before opening the dialog, so no connection stays open while the user decides. It keeps the existing Try/Throw pattern. The dialog is a small form with a CheckedListBox and Ok/Cancel buttons, and it exposes the checked companies in list order.

Only DialogResult.OK returns the selection. Cancel or closing the window yields an empty list, never Nothing, so callers can iterate without checks. I'll dispose the form after reading its selection. A test should seed a second company, check the second item, accept the dialog, and assert that only company 2 comes back.